On the task board's action task list, the free refresh stays blocked after a finished task's reward has been claimed. The player claims the reward, the claim button disappears, and tapping the free refresh still shows the "claim your reward first" tip. The block should apply only while a finished task is waiting to be claimed. Once every finished task has been handed in, the refresh should go through, count as a refresh, and give the tasks that are not done new ones. As it stands, players cannot refresh their board at all after completing and claiming a task.

In ActionTaskSubActionTaskListPage, the refresh handler walks taskList before asking the server for a refresh. If any entry has isFinish set, it shows the city_task_first_receive_reward tip and returns. The comment above that loop says a finished task *waiting to be claimed* blocks the refresh, but the condition never checks isGetReward. A task that is finished and already claimed keeps isFinish true, so it blocks refreshes for good. ClaimAnActionTaskOnTheTaskBoard already shows the claimed state: task 101 has isGetReward true and its btnAward is gone. That is exactly the point where the refresh should work and doesn't.

The fix is to make the check match its comment: block only when isFinish is true and isGetReward is false. I considered dropping claimed tasks from taskList or clearing isFinish after a claim. Both would change what the board shows and what other code reads from CData.taskData, and the only thing wrong is this guard. A finished but unclaimed task still blocks the refresh as before, so a player cannot lose a reward to a refresh.

For the test, I extend ClaimAnActionTaskOnTheTaskBoard past the claim. It records GetActionTaskRefreshTimes, taps ActionTaskList/btnFree, and polls a few frames until the count changes, because the server round trip is not instant. It then asserts the count went up by exactly one. It also checks that no unfinished action task keeps one of the small starting ids, meaning ids under 1000; the refreshed ones probably come back with larger ids from the test server. That shows the tasks not done were actually replaced, not just that a counter moved.

That has a knock-on effect. The hunting and quiz tests look up GetTaskByID(102) and GetTaskByID(103). After a refresh those ids may no longer exist, and the tests would break depending on run order. I give the test class a small helper that finds a task in GetAllActionTask by nTaskTemplateID, and switch those tests to templates 4002 and 4003. The template survives a refresh even though the id does not. The cell paths (TaskCell2, TaskCell3) and the shown text "Hunt in the hills" stay as they are. Whether a refresh keeps the same templates in the same cells still needs a look when I run the suite in order.